In LerpFunctions, the smoothFloat overload that fades an AudioSource's volume names its AudioSource parameter `start`. That reads like a starting value, not the source being faded, and it sits next to `beg`, the actual starting volume. The parameter should have a descriptive name so the coroutine reads correctly.

Right now smoothFloat takes an AudioSource called `start`, a target `end` and a duration `time`. It stores the current volume in `beg`. It then loops while the gap between `end` and the volume is larger than 0.01f. Each frame it moves `ratio` forward by deltaTime divided by time and sets the volume to Lerp(beg, end, ratio). Because both `start` and `beg` sound like "the initial value," a reader can easily mistake which one is the object being changed. Renaming the parameter to `source` fixes that and matches the other renames, such as `nn` to `pulsingSign` and `fun` to `gumDrop`.

This is a rename only. The loop condition, the lerp math and the per-frame yield must stay exactly the same. In C# the parameter name matters to callers only if they pass it as a named argument. Callers probably use positional arguments, but I still need to check for any `start:` call sites. A test would only need to confirm that fading an AudioSource still reaches the target volume as it did before.